Two problems in the measurements editor. When a measurements file is read as output and the source tab is not selected (or its workbook view does not exist yet), the source is still treated as loaded, so the workbook can later fail to appear. Separately, a chart scale the user changes for a matrix is not restored when the chart is rebuilt. Both should work reliably.

In LoadMeasurementsSource, the read-output branch calls LoadWorkbook. LoadWorkbook quietly returns when SelectedTabIndex is not 5 or workbookView is null. Its own comment says the caller marks the tab loaded regardless, so the rest of LoadMeasurementsSource probably records the source as loaded even though nothing was read. That would stop a later load once the user opens tab 5. I'll make the caller bail out under the same two conditions before calling LoadWorkbook. The early return then probably skips the marking, and the load can run again when the tab becomes active. I'm keeping the guards inside LoadWorkbook as a safety net and changing its comment to match. I still need to check that whatever runs after the if/else really should be skipped too, and that the tab-change handler does call back in.

For the chart, the code looks up the saved scale with GetMatrixScale using the matrix Name. The comment notes that OnChartScaleChanged stores it by matrix Id, so the lookup never finds it. I'll key the lookup by Id to match the writer, rather than change the writer, so scales that are already saved under Id keep working. Tests should cover two cases. First, a scale set through OnChartScaleChanged is restored after the chart is rebuilt. Second, loading a read-output file off tab 5 and then selecting tab 5 shows the workbook.